The string encryption and decryption helpers in EncryptionExtensions are hard to read. Their locals have meaningless names such as array, array2 and stream2, so a reader cannot tell at a glance which buffer is the initialisation vector, which holds the ciphertext, and which stream does the cryptographic work. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same, because existing encrypted strings still have to round-trip through the same helpers.

Both methods work the same way. They allocate a 16-byte buffer and assign it to aes.IV. They build the key from the UTF-8 bytes of the supplied key or PASSWORD, then run the data through a CryptoStream. DecryptString decodes the Base64 input into a second array, wraps it in a MemoryStream and a reading CryptoStream, and hands that to a StreamReader. EncryptString writes through a StreamWriter into a writing CryptoStream and then Base64-encodes the MemoryStream's bytes. The logic is fine. The trouble is that array, array2 and stream2 hide which value plays which role, so anyone auditing the key and IV handling has to trace every assignment.

I am only renaming locals: the 16-byte buffer becomes iv, the byte array becomes encryptedBytes in both methods, and the decrypting stream becomes cryptoStream. I am keeping the existing stream and memoryStream names and all the using scopes as they are, so the disposal order and the point where memoryStream.ToArray() runs after the CryptoStream block closes stay untouched. That ordering matters, because the final block is only flushed on dispose. I am deliberately not restructuring the code or changing any algorithm parameters. Doing so would risk breaking compatibility with data that is already stored. Other helpers are getting the same treatment, for example nameof in ToQueryString and named enum members in ShouldAdjustForSplitsAndDividends.

Nothing outside these methods depends on the local names. A test should pin down that EncryptString followed by DecryptString returns the original text, both with and without an explicit key. It should also check that ciphertext produced before the rename still decrypts to the same plaintext, and that malformed Base64 still goes down the existing catch path.